The swept gain/phase test passes the phase point count to MiniLLInterpolate as a Long. That probably no longer matches the routine's parameter type, so the call fails to compile or resolve. The count needs to go through as the type the routine expects so the interpolation step works again.

In tstSWEPTGainPhase the call to MLL_Interpolation.MiniLLInterpolate converts dPhasePoints, a floating value, with CLng before passing it as the point count. The interpolation routine resamples the gain and phase onto a grid from m_TLS_StartWavelength to m_TLS_StopWavelength. I believe its point-count parameter is now declared as Integer, probably a 32-bit Integer in .NET terms. Passing a Long there is a narrowing conversion, which Option Strict rejects, or it picks the wrong overload. I still need to confirm that against the routine's declaration.

The fix is to convert with CInt instead of CLng at this call site. The value keeps the same banker's rounding, only into the matching type. Casting inside the routine or changing its signature back would reach other callers, so I'll leave those alone and check whether other call sites also pass CLng.

One edge case is a dPhasePoints beyond Int32 range, which would make CInt throw. Realistic point counts should be far below that. A test should confirm that the interpolated dWL, dAmpAxis and dPhaseAxis arrays come back with dPhasePoints entries.